The main menu and the in-game stage each build their own quest bar and gold shop, and the two copies have drifted apart. The menu's quest help panel has no close button. The in-game quest bar uses a different hierarchy, gauge size and object names, and its moving quest images are parented outside QuestUI. The gold shop children are named differently in each scene. Both scenes should get the same quest bar and gold shop from a single definition, so any fix reaches both at once and code that finds children by path or name behaves the same in both.

Right now the menu builder has two private helpers. QuestBar creates QuestUI with a QuestBar child that holds the objective text and image, a 300 by 30 gauge, the complete gauge and the complete effect (with the COMPLETE animator state and QuestCompleteEffectScript), and the help button. It then adds an inactive Pnl_QuestHelp with its merge sub-panel, and four inactive Img_MovingQuestObj_ images under QuestUI. GoldShop creates six buy buttons with labels, the ad button and its label, the ad reward text and a close button. The in-game builder does the same job inline, but differently. It gives the gauge a 150 by 20 size and puts the objective image, gauge and help button straight under QuestUI. The complete pieces go under a QuestComplete node. Pnl_QuestHelp is created through Node's default, so its active state is probably different from the menu's. There is a Btn_CloseQuestHelp. The moving images are named Img_MovingQuestObj plus index, with no underscore, and are parented to the UI root rather than to QuestUI. Its gold shop starts inactive, gets an Image, and uses names like Btn_BuyGold0 and Text_Btn_SeeAd.

The cause is plain copy and drift. Nothing forces the two scenes to agree, so each fix lands in only one place. The menu help panel shows the cost: it has no way to close, because only the in-game copy ever got that button.

I'll move both builders into SceneKit as public statics, next to the other shared helpers, and have both scene builders call them. The quest board follows the menu's layout: the QuestBar node and the 300 by 30 gauge. It also takes the in-game close button for the help panel. The effect stays two levels under QuestUI either way, since both old layouts kept it there, so QuestCompleteEffectScript's assumption still holds. The menu's helper gets the new name QuestBoard, and the menu calls that. GoldShop keeps its name but gains a p_Active flag defaulting to true. The menu keeps an active shop, and the stage can pass false, as it did before when it parented the shop under the item shop.

I could instead have added options for every difference, such as gauge size or where the moving images go. That would only keep the drift alive. One layout is the point, and the in-game At call still positions the board as a whole. I also need to check whether the shared gold shop still adds the Image component the in-game copy added. If it doesn't, the stage shop probably loses its background.

Edge cases come from lookups by name or path. Anything that searched for Img_MovingQuestObj without the underscore, or for the QuestComplete node, or for Btn_BuyGold0, Text_BuyGold0 or Text_Btn_SeeAd, now finds different names. QuestUI code that places the moving images in the coordinate space of the UI root also needs a look, since they will now sit under QuestUI. The objective image in the stage loses its QuestObjective sprite, and that is probably worth confirming. The rest of the in-game builder, past the quest board, needs checking for leftover references to the old locals.

A test should build both scenes and check that QuestUI has the same children in each. Pnl_QuestHelp should start inactive and have Btn_CloseQuestHelp, the complete effect should be a grandchild of QuestUI, and the four moving images should be children of QuestUI. Each Pnl_GoldShop should have six buy labels wired, and its starting active state should match the flag it was given. A stage-data test that asserts on stageNumber of the first stage also changes alongside this, and its expected value needs confirming against the data loader.